The spawning routine in npcSpawner keeps the freshly spawned customer in a local called `_buff`. The name suggests a buff or a buffer, and it sits next to an unrelated `spawnBuffer` timer, so the code is confusing to read. The local should say that it is the spawned customer's npcBehaviour. Behaviour must not change. This is part of a wider cleanup of misleading and misspelled names.

When there is at least one active shop and totalGallon is positive, the spawner instantiates npcSpawn and takes its npcBehaviour. It stores that in `_buff`. It then picks a random active shop as the walk target and maps the choice back to an index in `shops`. That index is overridden to 2 under the refillOpen/gallonValue condition, in which && binds tighter than ||. The spawner then assigns shopId, recipe and manager, resets spawnBuffer, and layers the customer's position using `offset`. None of that logic is wrong for this task. The only problem is the name. `_buff` reads like shorthand for spawnBuffer or for some buff effect, when it actually holds the customer. Renaming it to `_npc` matches the npcBehaviour type and the spawner's purpose.

It is a local variable, so the rename stays inside this block and nothing else refers to it. I am deliberately leaving the shop-id condition, the spawn clock and the offset arithmetic exactly as they are. I am also keeping the existing comments that explain them. The same cleanup renames misleading locals in the tutorial script; those are independent of this one. There is no new behaviour for a test to pin down. The check is simply that the project compiles and that customers still spawn, get their target and shopId, and stack in layers as before.